This Program file won't compile. Its using directives don't match the namespaces DelayCalculation and Shared now live in, and the debugger-display format for Msg has the wrong type argument. The build needs to succeed so the Msg debugger display keeps working.

Right now the file has `using static DelayCalculation;` and `using static Da.Shared;`. DelayCalculation is now a static partial class inside namespace Da, so the unqualified static import probably doesn't resolve. It needs to be `using static Da.DelayCalculation;`. The other new files reference Da.Shared with a plain `using Da.Shared;`, which suggests it's a namespace and not a type. A `using static` on a namespace is a compile error, so I'll switch it to an ordinary using. I still need to check which members of Shared this file actually relies on.

The debugger display builds a `PrintfFormat<FSharpFunc<Msg,string>, Unit, string, string, ...>` with `%+0.8A`. Its last type argument, the tuple type of the captured values, is currently `string`. It has to be `Msg`, because `%A` consumes a Msg and `.Invoke(this)` passes the message itself. With `string` in that slot the construction doesn't line up with the printer's expectation for Msg.

A good test is one that formats a Msg through this display and confirms it returns a truncated string without throwing.